The gang boss panel breaks when a boss level lists a boss that has no template. It can throw an index error, leave rows in the wrong slots, or keep showing stale rows. Rows hidden by an earlier, shorter list also never come back. The panel should show exactly one row per boss that has a template, in order, and hide every other row.

Today the loop over bossLevelTempl.boss skips any boss whose template is missing, but it still uses the loop index i to reach into m_bossNameList. After a skip, i runs ahead of the number of rows built. If the first boss is skipped, the `i >= Count` branch adds a row at slot 0, and then m_bossNameList[i] is read at slot 1, which does not exist. The reuse branch also tests `!m_bossNameList[i].gameObject`, which only checks that the object exists, not that it is active. So a row hidden earlier is never turned back on. The cleanup after the loop compares against bossLevelTempl.boss.Count, so it leaves rows visible when bosses were skipped.

The loop already keeps m_canCallBossNum, which only counts bosses with a template. I'll use it as the row index for the grow check, the reactivation and the Init call. I'll switch the check to activeSelf and start the hide loop from that count. This is simpler than a second counter. The count is probably bumped after Init and reset before the loop, and I still need to check both. A test should cover a level whose first boss lacks a template, and a short list shown after a long one and then a long list again.